When I load a saved recording, the History table shows pressures in kPa even when I have chosen psi beforehand. A loaded recording should follow the unit setting already in effect, just as live data does. Otherwise the history is misleading and inconsistent.

Loading a file builds a fresh temp_list and, if it is not empty, assigns it to CommunicatableParamList_S and stops there. Whatever applies SettingParam, including the IsPressureUnit choice, to the display sets probably runs only through Update(), so loaded sets never pass through it and keep their default kPa presentation. The smallest fix is to call Update() right after the assignment, inside the same non-empty check. That way a load goes through the same path as any other settings change, and I don't add a second conversion step just for files. An empty load still leaves the old list untouched and does not call Update().

The round-trip test currently passes only because nothing sets a unit before the load. I'll set CommDataOperator.SettingParam to a SystemSettingParam with IsPressureUnit false before loading. Then the History cell that read "101.0 kPa" should read "14.6 psi". The checks on row count and on parameters, times and memo stay as they are, and the summary comment should mention the unit expectation.